In GameData, the constant for points per cleared piece is named `Score`. It reads like a running total and is easy to confuse with `IdiomModel.Instance.CurScore`. It should be renamed so it clearly means the points awarded for each clear. Scoring behaviour stays the same.

GameData has a private const `Score` set to 10. It is added to `IdiomModel.Instance.CurScore` in two places: after a board element is removed and before its `Leave` is called, and after a bubble cover is removed from `_bubbles` and its collider is destroyed. The bare name `Score` suggests a total, so a line like `CurScore += Score` is confusing to read. Renaming the constant to `ScorePerClear` makes it plain that this is a fixed amount per clear. I prefer that over turning it into a configurable field, because this is only a naming cleanup and the value stays 10.

The constant is private, so only those two uses in this file need updating, and nothing else can reference it. The same naming cleanup is happening in other files, for example ElementFactory's `flag` becoming `playChangeEffect` and SkillCollider's `obj1` becoming `bolt`. No behaviour changes, so a test only needs to pin down that clearing one element, or popping one bubble cover, still raises `CurScore` by 10.